When a non-admin approver handles absences in the approval list, the approval check and the stored approval record are given the absence's own ID where the ID of the employee who owns the absence belongs. As a result, approvals are checked against and recorded for the wrong person, and pending approvals may be detected incorrectly. Absence approvals should be tied to the employee who requested the absence.

Inside the branch where `AdminApprovalBool` is false, the code calls `CheckApprovedOrNot` and then `AddOrUpdateApprovals`. Each takes the table name "absences", the record ID, the approving employee's ID, a fourth argument, and then either the automatic-approval flag or the computed `approved` value. In both calls the fourth argument is `ad.Absence.IdAbsences`, which is the same value already passed as the record ID. Going by the argument order, that slot should be the owner of the record. The absence object has `IdEmployees`, so the fix is to pass `ad.Absence.IdEmployees` in both calls. Touching only one would leave the check and the write disagreeing.

I am not changing how `val == -2` sets `approvalsArePending`. I should still check whether other approval types in this file use the same signature, and how `Core` uses that parameter. A test should pin that an absence approved by a non-admin creates or looks up an approval row keyed by the absence's employee, not by the absence ID.